The zombie-spawning code in the `Level2` level script is harder to read than it needs to be. The three places that spawn a zombie keep the new instance in variables with unclear names, `mczombie` and `mczombie2`. The numbered name turns up in two separate places, which suggests a relationship between blocks that does not exist. Each spawn call also carries a leftover cast on the result. I'd like these spots tidied so each reads plainly as "spawn a zombie, orient it, set its health". Gameplay must not change at all: same prefabs, positions, rotations and hit points.

Each of the three spawn blocks picks an index into `zombiePrefabs`, calls `Instantiate` at `zombiePositions[zombieGeneratingCounter]`'s position with `Quaternion.identity`, and copies that position object's rotation onto the new instance. It then sets `CharacterDamage.hitPoints` to `enemyZombieHealth` and decrements `zombiesRemainingToSpawn`. The instance is stored in `mczombie` in the first block and `mczombie2` in the other two. What the "mc" prefix means is unclear. The "2" suggests a second zombie when there is only ever one per block. I want one plain, descriptive local name used the same way in all three places.

The `as GameObject` on each `Instantiate` call is probably redundant. If `zombiePrefabs` is declared as a `GameObject` array, Unity's generic `Instantiate<T>` already returns a `GameObject`. The cast then does nothing, except that it would quietly turn a type mismatch into null instead of a compile error. I still need to confirm the declared element type of `zombiePrefabs` before dropping the cast. If it were an array of `Object`, the non-generic overload would be chosen and the assignment would stop compiling without the cast.

Reusing one name in all three blocks is only legal if their scopes don't overlap. C# rejects a local that shadows another local in an enclosing scope. The last two blocks already share `mczombie2`, so they are clearly in separate scopes. The first block used a different name, so I need to check it isn't nested inside, or enclosing, the blocks around lines 334 and 425. The compiler will catch this anyway. I'm keeping the redundant `.gameObject` before `GetComponent` and the per-block comments as they are, to keep this purely a rename and a cast removal. I'm also not pulling the three blocks into a shared helper, even though they are near-duplicates: that is a larger change with its own risk, and it isn't what's being asked.

No other file should need to change, because these are locals. The check that matters is that the project compiles and that a level still spawns the same number of zombies. Each should be at the configured positions, with the expected rotation and `enemyZombieHealth` hit points. A play-mode test could count spawned objects and compare their hit points and rotations against the position markers. It should give the same results before and after the tidy-up.